The fielding code keeps a shared reference point in a field named `pp`, which tells a reader nothing. It is set where the ball comes off the bat or gets past the keeper, or to the thrower's position. The distance comparisons for interception, dives, chase cancellation and throws all measure from it. Give the field a descriptive name so this logic is readable and easier to maintain, with no change in behaviour.

In this file `pp` is the origin for several checks. One compares the squared distance from `pp` to a fielder with the squared distance from `pp` to the ball (`m2 <= m1`) to decide whether the fielder on that axis is considered. Another sets `nullify`, which cancels a dive, when `catchPositionB` is farther from `pp` than `catchPosition3` or the ball's speed is below 2. Elsewhere the field is assigned from the ball's position with Z zeroed, from the collision point on contact, from where the ball got past the keeper, and from the thrower's position before a throw. In every case it means the point the ball's or a throw's travel is measured from. So I'm renaming it to `travelOrigin` rather than adding a helper or wrapping it in a property. That keeps the rename mechanical.

It is a public field on the fielding auxiliary, so every reader and writer has to move together: the declaration, the `null` guards that set it, the reset when the ball is hit, the chase-cancellation and ignore logic, the bowler `lambda` scaling, and the throw code that computes `destDist`. Comments that say "from pp" are updated too, so none refers to the old name. Nothing else changes. Every expression, comparison and threshold stays the same. A test should show that, for a recorded delivery, fielder nominations, the dive and `nullify` decisions, and throw distances are identical before and after. A build check should find no remaining references to `pp`.